The enhance settings control still uses the old vocabulary for repair types, resolution choices and multiplier choices. The shared models and the repair-type enum now use clearer names: File, PhotoColorizer, PhotoEnhance and VideoEnhance, plus renamed selection and type members. A resolution choice's pixel size should now come from its resolution type instead of being stored on each item. The control needs to follow these names so the project builds again. It must keep its current behaviour: the same preselection, width and height syncing, and visibility rules for each repair mode.

The control walks `CloudResolutionItemsSource` in several places. On load it marks the item whose type equals `Config.RepairSettings.CloudResolution` and pushes that item's width and height into `ResolutionControl`. It also rebuilds the collection per repair type. For file repair, selection is cleared when the stored resolution is not X2. For the two photo modes, X4 is forced. Any other mode keeps the configured value. Several property-changed callbacks then map the selected item, or a typed width and height, back onto `CloudResolution`. All of this reads `IsItemSelected`, `Type`, `ResolutionWidth` and `ResolutionHeight` on the item and compares against `RepairType.FileRepair`, `AIShot`, `AIPics` and `AIVideo`. Those members no longer match the reworked models, so the file has to move over.

The enum mapping is one to one. `FileRepair` becomes `File`, `AIShot` becomes `PhotoColorizer`, `AIPics` becomes `PhotoEnhance`, and `AIVideo` becomes `VideoEnhance`. `AiAudio` keeps its name. The same mapping applies in `ChangRepairSpB`. There, the colorizer collapses both `AiEnhanceBd` and `InCloudEnhanceGrid`, and photo enhance collapses only `AiEnhanceBd`. The Collapsed and Visible assignments stay exactly as they are. On the item side, `IsItemSelected` becomes `IsSelected` and `Type` becomes `ResolutionType`. For the multiplier model, the field compared against `view.Multiplier` becomes `Multiplier`.

The less mechanical part is the dimensions. I could add `ResolutionWidth` and `ResolutionHeight` back onto the item, but that keeps two sources of truth that can drift apart. Instead I derive them from the type with static `CloudResolutionModel.GetWidth` and `GetHeight` calls. Every place that copied or compared the item's size then uses the same lookup. That covers the initial push into `ResolutionControl` and the three width/height match loops, including the watermark one that compares against `WaterResolutionWidth` and `WaterResolutionHeight`. I still need to check that these static methods exist on `CloudResolutionModel` with exactly those signatures. I also need to check that they return the same numbers the stored properties did for every `CloudResolutionType`, or the matching changes meaning.

Edge cases stay as they were, and I keep them that way on purpose. The match loops do not break early, so if two types ever map to the same size, the last one wins. Only sizes equal to a preset pick a type; any other custom size leaves `CloudResolution` alone. The `m_IsPreProfessionModelSetIgnoreEvent` guard and the unhooking and re-hooking of `CloudResolutionListBox_SelectionChanged` around these loops are untouched. The final check, `Count(a => a.IsSelected == true) > 0`, still decides whether the cloned collection replaces the source.

Other places have to move with this. The XAML bindings probably still point at `IsItemSelected` or at the item's width and height, and need a look, because binding errors show up only at run time. Any code that builds `CloudResolutionModel` items with a width and height, and any other switch on the old enum names, also needs checking. `ResolutionControl.RepairType` is set from this view, and its new change handler resets `IsChangedResolution`, so that path should be exercised too.

Tests should pin down several things. `GetWidth` and `GetHeight` should return the expected pair for each resolution type. Loading with a configured type should select exactly that item and push its size into `ResolutionControl`. In `File` mode with a non-X2 setting, no item should be selected. In `PhotoColorizer` and `PhotoEnhance` modes, X4 should be selected whatever the config says. Typing a preset width and height should set `CloudResolution` to the matching type, and `ChangRepairSpB` should give the same visibility per mode as before.